The job manager has grown two extra guards. Idle mages wait until they have run a frame before they may take or resume a job. Swapping in new job data tears down the alerts of the old jobs. I want both gone: job data should be a plain value that can be swapped, and idle mages should take jobs straight away. Tests set up a clean world by clearing leftover build markers themselves.

Right now `data` on JobManager is a property. When it is replaced by a different object, its setter calls `DestroyAlerts` on the old `JobManagerData`, which destroys the behavior of every queued, failed and assigned activity. That ties the data's lifetime to scene objects. On a load the old alerts may well be destroyed already by the scene reload, so I'd rather not reach into them at all. The test helper `World.New` already clears `BlockBuildAlert` objects and then assigns a fresh `JobManagerData`, so cleanup belongs with the caller. I'll make `data` a plain field initialised to a new `JobManagerData`, drop `DestroyAlerts`, and trim its mention from the doc comment. I still need to check that nothing else assigns `data` expecting the old alerts to vanish.

The `Ready` flag on MageBehavior is set in the method that copies `transform.position` into `data.position`. It gates both starting a walk toward an activity's location and `TakeJob` for idle mages. I'm removing it and its field, so a walking-with-destination mage always calls `StartPathNeighbor`. Whether AStarAI copes with a path request before it has started needs a look. The `LinkMages` comment changes to match. Tests should pin down that a requested wall, furniture or removal job is carried out by a mage who walks there, with no engine errors left behind.